The image-loading code in the grid adapter uses confusing local names. `tempImg` is a file, `b` is a byte buffer, and `file` is a stream, so the code is hard to read. I want the names to say what each thing is, and behavior must stay exactly the same.

After `UrlImageViewHelper.LoadUrlDrawableAsync` finishes, the code opens a `Java.IO.File` at the path from `GetRealFilePath(url)`. It sizes a byte array from the file's length, reads it through a `FileInputStream`, closes the stream in a finally block, and decodes the bytes with `BitmapFactory.DecodeByteArray` into `cache[url]`. The logic works, but the names are misleading. The variable called `file` is actually the stream, and the real file is called `tempImg`. I'll rename them to `file`, `data` and `stream` so each name matches its type. The read, the close in finally and the decode stay as they are.

I'm deliberately not restructuring this, for example into a `using` block or a read loop, because this is a readability-only change. Note that a single `Read` call can return fewer bytes than the file holds. That is a possible problem to look at separately. In the bitmap helper I'm doing the same kind of cleanup: dropping the unused `s1` binding and the `sourceBitmap` alias. Any test should only confirm that decoding a cached image gives the same bitmap as before.